Several test classes each keep their own private helper for reading what the script host answered to each command, and the copies have drifted: one marks a silent command with null, another with an empty string, one strips the "! " prefix from errors while another keeps it, and one skips the host's start-up answers by count. Two classes also build their own little PDFs. I want one consistent way to read per-command answers and one shared test PDF, so tests agree on what an answer looks like and new tests don't copy yet another variant.

In this test class, a private static Answers(string output) walks the host's output line by line. It appends a null for every "> " command echo, then fills that slot with the text after the first two characters of the next "= " or "! " line, so a value and an error look the same apart from their content. It also has a MakePdf helper that writes two A5 pages in Helvetica, the second containing "Page two has the needle word.". Other test classes keep their own near-copies. One uses "" instead of null as the placeholder and keeps the whole "! ..." line. The conversion tests take HostRun.Results, skip two entries for the host's start, and trim quotes, and they build their own one-page 300x400 PDF with a title and author.

I'll move the reader onto HostRun as an Answers property, since it already exposes Output and Results and every caller has a run in hand. For the placeholder I'm choosing null, not "". A command that prints nothing then reads as "no answer" and can't be confused with an empty-string value. The voice-note test in this class already asserts nulls at certain positions, so null keeps those expectations as they are. For errors I'll keep the whole "! ..." line, as the other class did. A test can then tell an error from a value that happens to start with the same text. That is a small change in meaning for this class, which used to drop the "! ". I need to look through the assertions here for any that compare against error text without the prefix. None of the ones I'm touching seem to.

The conversion tests can't use Answers as it stands, because they want bare strings. A thin Unquoted wrapper that trims quotes with a null-conditional keeps them readable. The Answers property lines up with commands through the "> " echoes, so their old Skip(2) for the start-up answers goes away. I need to check that their indexes still point at the same commands, since the start-up results never produced a "> " line.

Every call site in this file changes from Answers(run.Output) to run.Answers: the .Take(n) asserts, the GetRange checks, and the tests that keep a List<string> local. The voice-note test reads answers twice from the same run after a second Run call. The property recomputes from Output on each access, so the second read sees the new output the same way the old helper did.

For the PDF, I'll make HostRun.Pdf() the single source and drop both MakePdf here and the conversion tests' Books.Pdf. It has to satisfy every user. The search test here needs a second page with "needle" at the right offsets ("bbr://PDF@/1/0.17-/1/0.23"). The layout test needs two pages and expects a drawn width of 400*420/595 for a 400-high frame, which depends on the A5 proportions. The conversion test takes title and author from the document info, so the shared PDF probably needs "Tiny PDF" and "Jane Doe" added. Its expectations on page count or cover size also need a look, since it used to get one 300x400 page.

For tests, the existing ones are the check. The search-order and wrap answers, the quote runs, the PDF page count and fitted width, and the NCX and layout answers should all come out the same through the shared reader. The voice-note nulls should confirm that silent commands still give null. I'll also run the library-tree tests that used the "" variant, since their first answer "1" should still land at index 0.